Parameter names in the business layer don't say what the ID means. In ProductBAL, GetProduct takes `Id`, but the value is actually a category ID. GetProductById and DeleteProduct take a plain `product` int, and InsertProduct's parameter is written in PascalCase. Callers have to guess which ID to pass. The names should state the entity, and behavior must not change.

ProductBAL is a thin pass-through to ProductDAL. GetProduct(int Id) forwards its value to the DAL, where it becomes the @CategoryId parameter of stp_GetProduct, so the name `Id` hides that it filters by category. GetProductById and DeleteProduct take an int called `product`, which reads like a model instance rather than a key, and DeleteProduct's value ends up as @ProductId. InsertProduct's parameter `ProductModel` shares the type's name, which is confusing and breaks the usual camelCase convention. I'll rename these to categoryId, productId and productModel. The matching DAL methods and their XML doc comments need the same renames, and the same pattern in CityBAL, StateBAL and CategoryBAL should change in the same pass.

This is a rename only, so the public signatures keep the same types and positions. Positional callers are unaffected. Any call site that uses named arguments (for example `Id:` or `product:`) would break at compile time, so I'll search for those. The catch/rethrow blocks stay as they are. No new test logic is needed; a build plus the existing product list, get and delete paths should confirm that nothing moved.